The remote service test file does not compile cleanly. With both the Caller and the JALLATIX.CU.RemoteService namespaces imported, an unqualified `Program` is probably ambiguous. Reading the UI thread id also raises an obsolete-API warning. The tests need to build without errors or that warning.

The file imports both `Caller` and `JALLATIX.CU.RemoteService`, and both probably define a `Program` type, so any unqualified `Program` hits an ambiguous-reference error. I keep the RemoteService import because `TVWallPlayerWindowService` and `PlayerWindowService` come from it. I drop the `Caller` import and fully qualify the few Caller types the file uses. `Caller.Program.CreateTvWallPlayer` is already qualified, and `CallerChannel` becomes `Caller.CallerChannel`. An alias binds plain `Program` to the RemoteService one, so I don't have to hunt down each use of it.

`AppDomain.GetCurrentThreadId()` is obsolete (CS0618). I can't just swap it for `Thread.ManagedThreadId`: `UiThreadId` has to match the OS thread id that frmOCX reports, and a managed id is not in general equal to it. So I keep the call and suppress the warning only around that line, with a comment saying why. The build should pass without that warning, and `UiThreadId` should still match what the window reports.